The main form no longer builds: some calls use argument names that the methods they call no longer accept, and there are leftover imports and clashing declarations across the form's partial files. It needs to compile again, with Save All and custom printing behaving as intended.

In the Save All loop, frmMain calls l.Save with a named argument slient: false. The label form's Save method probably names its boolean blnIsSaveAs now, so the call does not compile. Passing false there should mean a plain save to the existing path, not a Save As. I need to confirm that reading against Save's body, because the recent-files list and status bar depend on blnSaved. The custom printing path has the same problem: it constructs frmLabelPrintDialog with blnIsPrintingPreview: true. The dialog's parameter appears to be blnRequireSelectData, and true should make the user pick data before printing. I still need to check that this is what the constructor does with the flag.

The using for Infragistics.Win.Misc is unused, so it can go. The other partial files also need tidying. Duplicate field and menu declarations and the DesignerGenerated attribute come out, mnuDatabase becomes ToolToolStripMenuItem, and BarcodeItemUtils gets fully qualified so the name is not ambiguous. A test should pin down two things. Save All should update a modified tab's caption without showing a Save As prompt. The custom print dialog should open in data-selection mode.